When a timed scale effect runs out, the player's scale goes back to normal straight away, but the camera stays at its modified height until some later call notices the stale state and clears it. The camera height should come back at the same moment the scale effect expires.

Today the expiry branch runs after this frame's decrement, when _scaleTimer <= 0. It calls RestoreScale and clears the scale fields. It leaves _originalCameraY and _cameraTransform alone on purpose, and relies on the stale-state check on the next call to clean them up. The result is a visible gap: for a while the character is back to normal size while the camera is still raised or lowered.

I want to restore the camera in that same branch. When _originalCameraY has a value and _cameraTransform is not null, I call RestoreCameraHeight, then null both fields with the rest of the scale state so the next call's check has nothing left to undo. Both guards are needed because a scale effect may never have moved the camera. I also need to correct the comment that says these fields are left for later. A test should make sure that, once the effect stops, the camera's height is restored and its other coordinates stay where they were.